The bonus machines keep their fallback random generator in a protected field named dk. The name says nothing about what the field is. Every subclass that draws from it (the find-pair picker, the wheel game and the pyramid progressive) repeats that unclear name, which makes the randomness hard to trace and review. The field should get a descriptive name, and each subclass should use it. The pick-count expression in the find-pair bonus also carries a needless conversion that makes it harder to read. Behaviour must stay exactly the same.

BonusMachine holds a protected Random called dk. It is seeded from the shared RandSeed in the constructor and used by NextDouble when no LCG is passed in. Subclasses also use it directly. In this file it picks the non-winning pairs, shuffles the unrevealed options into NonWinnings, and orders tempWinnings into Winnings. The wheel game uses it to choose a position within reach, and the pyramid progressive uses it to shuffle its pools. The name is opaque, so I'm renaming the field to Rand. A protected field is part of the subclass contract, so every reference has to move together: the base declaration, the constructor, NextDouble, the calls here, the withinReach selection in the wheel game, and both Shuffle calls in the pyramid code. I'll still search the project for any other subclass or helper that touches dk, because a missed one will not compile. I'm keeping it a plain field rather than wrapping it in a property, because that would change more than the readability problem needs.

While I'm in this file, the picks calculation wraps an int difference in Convert.ToDouble before multiplying it by NextDouble. Multiplying a double by an int already promotes the int, so I can drop the conversion and the extra parentheses. The result is still MinimumPicks plus the floor of that product, so the range is unchanged.

Nothing here should change any sequence of draws. The seeding, the order of the calls and the arguments all stay the same. A good test builds a machine with a fixed LCG and with a fixed RandSeed state, and checks that the Winnings and NonWinnings queues come out identical. It should also check that picks stays between MinimumPicks and PossibleResults.Count - 1.